When an agent places an interaction in a queue or in a workbin, the interaction's state does not move once the server acknowledges the request, so desktop close contexts waiting for it to leave the agent never finish. An e-mail the agent submits as a draft also gets no state. Separately, the queues an invite names for the interaction to go on to are dropped, so InputQueues and OutputQueues stay empty and the workflow stops instead of continuing. Each acknowledgement should report the state the desktop waits for, and the invite's queues should be kept.

Today `Update` sets the state in two ways. It looks the message name up in `OpenMediaStates`. For an `EventAck`, it looks the name of `context.RawRequest` up in `AcknowledgedStates`. That table only knows `RequestAccept`, `RequestStopProcessing` and `RequestTransfer`. An acknowledged `RequestPlaceInQueue` or `RequestPlaceInWorkbin` therefore leaves the state where it was. The table is also `private static`, so a subclass that overrides `AcknowledgedStates` has to copy the entries by hand. `InputQueues` and `OutputQueues` are plain lists that nothing fills, and their comment even says the server names none.

I add the two placement requests to the shared table. Placing in a queue gives `Queued`. Placing in a workbin gives `Unknown`, because the interaction has left the agent, and that is the state the close contexts wait for. I make the table `protected` so the e-mail interaction can build its own table on top of it and add `RequestSubmit` as `Held`. This beats putting e-mail-specific entries in the base table, because submit means something different for other media. The override through `AcknowledgedStates` already exists, so this uses that hook rather than adding a new one.

For the queues, I read `InQueues` and `OutQueues` from the message as a `KeyValueCollection` and copy its keys into the matching collection. I use the keys, not the values, because the queue names are the keys. The copy happens only when the attribute is present. A later event without it, such as an ack or a property change, must not wipe the queues the invite gave. When the attribute is present, I clear the collection first so a second invite replaces the list instead of adding to it. An empty or missing list still means the workflow stops, which the updated comment says. Other parts need matching changes: the inbound e-mail's `PendingReceive` state name should probably map to `Connected`, and the workbin service should react to `EventWorkbinContent` answers as well as change events. Those are in other files, and I should check they line up with this one.

Tests should cover the following. An `EventAck` for `RequestPlaceInQueue` gives `Queued`, and one for `RequestPlaceInWorkbin` gives `Unknown`. The existing three requests still map as before. On an e-mail interaction, `RequestSubmit` gives `Held`, and the inherited entries still apply. An invite carrying `InQueues` and `OutQueues` fills both collections from the keys. A following message without those attributes leaves them unchanged. A second invite replaces the lists.